Table lookups across the client pass raw integers such as 30032, 30003 or 30006 to TableManager.GetTableData to pick which data table to read. In the guide manager every lookup of a guide step uses the bare 30032. Nobody reading the code can tell which table a number means without looking it up. Some call sites even need comments to explain it. A typo silently reads the wrong table, and renumbering a table means hunting down every literal by hand. Every lookup should name its table symbolically, so the meaning is visible and the numbers live in one place.

Right now the guide manager fetches GuideTable rows in about ten places: the continuation check, the seq-validity check, OpenUI, the next-step handlers, the next-step preview and doNextSeq. Each one calls TableManager.GetTableData(30032, key) with key = guideId * SEQ_TIME + seqNo, and casts the result with `as GuideTable`. The literal 30032 is repeated every time. The same pattern runs through the rest of the client. Shop pages use 30022, 30023 and 30024. Props use 30002, equipment 30003, skills 30006, VIP 30031, model resources 30001, enemies 30019 and role properties 30005. In Skill and Vehicle there are comments whose only job is to say that 30006 means the skill table.

The trouble is not behaviour but legibility and fragility. GetTableData takes an int id, so any integer compiles. Mistyping 30032 as 30023 would hand back a ShopgoldTable. The `as` cast would then quietly produce null, and the step would be skipped with no error. I want one named enumeration of table ids, TableID, and every caller to cast a member of it to int.

I could add a `const int GuideTableId = 30032` inside NewGuideManager, which is the smallest change to this file. But that only fixes one class, and the same ids recur in shop, battle, character and skill code. A shared enum gives one source of truth that every file can use. I could also change GetTableData's signature to take the enum directly, which would be stricter. That would ripple into every caller, and into anything else that already passes ints, so I keep the int parameter for now and cast at the call site. The enum members must carry exactly the old numeric values: GuideTableID must be 30032, EquipTableID 30003, and so on. The casts then produce identical arguments and nothing about lookup behaviour moves.

The edge cases are the existing null handling, which I leave alone. Most guide lookups test Target for null. The next-step preview reads Next.isPause without a check, and that stays as it is. Key computation with SEQ_TIME is untouched. Beyond this file, every other GetTableData call site with a literal id needs the same substitution: shop item, coin, VIP, character and fashion panels, Equipment, ShopWindow, Skill, Vehicle, StrengthBuyPanel, StrengthManager, CharacterBase, CharacterFactory and BattleProp. I should also search for any remaining numeric table ids so that none are left behind. The comments in Skill and Vehicle that explain 30006 can be reworded or dropped later, since the enum name now says it.

A test should pin down that each TableID member's integer value equals the number it replaces. The key ones are GuideTableID == 30032, PropTableID == 30002, EquipTableID == 30003, SkillTableID == 30006, VipTableID == 30031 and ModelResTableID == 30001. A further check would fetch a known guide step through the new id and confirm it comes back as a non-null GuideTable, as it did before.